The test scene harness doesn't reproduce launch conditions closely enough. The pug poof object has no tag or collider, so it can't be hit or identified. The daily reward sprites start visible. Scripts never receive the app-focus notification Unity sends after the first Start. The treats also get special treatment when UI elements are closed. I want the scene to match a real launch so tests exercise realistic behaviour.

The scene setup names the treats and Bath, and it tags the player and helpers. It does nothing for game.Pugpoof, so anything that finds or clicks the poof by tag or raycast fails. I'll give it the "poof" tag and a BoxCollider. The dailyRewardsSprites stay active, but they should start hidden, so I'll deactivate each one's gameObject. After LoadScene and the first Step, nothing sends OnApplicationFocus. Real Unity sends it with true after the first Start, and focus-driven logic (probably the daily reward check) depends on it. So I'll call PlayerLoop.SendMessage("OnApplicationFocus", true) right after that first step. Sending it before the step would run ahead of Start, which is wrong.

In the element-closing branch, fields containing "treats" are currently left active. I'll drop that exclusion so treats close like any other element unless they are Btn, Sprite or Label fields. This needs checking: the code that reopens treats should still do so. A test should confirm the poof tag and collider, that reward sprites are inactive at start, and that focus handlers fire once after Start.